The slot API spells its neighbour lookup as "Neighboor", a misspelling that then shows up in callers, local variables and the tests. The AI cost code also uses vague names like `n`, `oneDir` and `totalCost`. I want the correct spelling and clearer names throughout, so the code reads correctly and the misspelling stops spreading into new code. Behaviour must not change.

`CG_Slot.GetNeighboorSlot` returns the adjacent slot in a given direction, and that slot may lie off the board. `CG_Board` calls it in its wall check and in `GetNeighbours`. `CG_AI` calls it in its cost and scoring loops, and the data test `SlotsHaveNeighboursOnTheBoardOnly` asserts on it. I'm renaming the method to `GetNeighbourSlot`. An obsolete alias would only keep the typo around, so every call site changes in the same pass, and I'll search the project for any remaining caller. In `CG_AI` I'm also renaming `n` to `cost`, `oneDir` to `oppositeDir` and `totalCost` to `bestCost`. I'm dropping the no-op `bestScore = score` in the equal-score branch.

The test should still pin down the same behaviour under the new name. For corner (0, 2), TOP and LEFT are invalid, RIGHT is (1, 2) and BOTTOM is (0, 1). For (2, 0), RIGHT is invalid. All of these assertions keep the same expected values.